The sitemap tree node type exposes its core operations under meaningless names. Asking for the child count, checking for the root, moving a node to a parent at an index, creating a child and collecting a subtree all read as unclear short identifiers. This makes the sitemap merge logic hard to review, and the same goes for the sitemap walkers, the help export and the note handling. These operations should have descriptive names that say what they do, used consistently at every call site. No behaviour may change, because merge placement and sitemap ordering depend on these calls.

In this file the merge code places a local node (lElement) under a parent in the latest document. When the local node is a first child, it loops over the target parent's children with t0OU() as the bound. It stops at the first child whose mapped id (idMapping) is in tempSitemap. Then it calls G0O9 to move the node to that index, or to the end when none matches. Elsewhere the node goes to a sibling's IndexInParent + 1. f0OV() decides whether the parent is resolved through Y9a.EvWl or is the server tree root. Restored packages are moved to index 0 of the wYl tree, and A0O6() collects a package's subtree nodes for the sibling bookkeeping. The logic is fine. The trouble is that nobody can tell what t0OU, G0O9, f0OV, A0O6 and C0OD mean without opening the node type.

The need is readability, so I am renaming in place: GetChildrenCount, MoveTo, IsRoot, GetAllNodesInSubTree and CreateChild. I could add descriptive wrappers or extension methods and leave the old members alone. That would give two names for every operation and let new code keep using the opaque ones. A straight rename with all callers updated keeps one vocabulary. The same goes for AppHost.UvkS, which the polling loop in this namespace calls while it sleeps in 250 ms steps. I am renaming it to Flush.

Behaviour has to stay identical, and a rename makes sure of that only if every occurrence moves together. The first-child search uses the count both as the loop bound and in the check "myNewIndex == count", which picks the append branch. Both must call the same method, or the end-of-list case breaks. The empty-parent shortcut compares the count with 0 and moves to index 0. The redundant second check inside the tIndex == 0 branch stays as it is, since I am not changing logic here. The root checks in the move comparison, the ancestor walks and the folder-path walk all loop or branch on the root test. Inverting one by mistake would loop up past the root, so I will compare each rewritten condition with its old form.

Other namespaces call these too. The note ownership code re-places kept notes with consecutive positions and appends fragment nodes at the child count. The two sitemap walkers recurse into the first child and then the next sibling, bounded by the parent's count. The position dialog clamps with the count minus one for the same parent, and the action insertion appends at the count. The folder-path builder creates missing folders through C0OD. In the help export the MelsaVan.StringExtensions calls probably need a global:: qualifier to avoid a name ambiguity there.

Some leftovers still need a look. A comment in the action insertion code still says parent.t0OU(). The target-parent search calls Tree.A0O6() on the target root, and its comment names A0O6. I need to check whether that call should move to the new name or whether it is a different member. Either way the comments should name the current methods.

For tests, compiling is the first check, since any missed caller fails to build. Beyond that, merge tests should pin down where nodes land. A local first child goes before the first server child that also exists locally, or at the end when there is none. An empty target parent gets index 0. A node following a sibling goes to the sibling's index plus one. A restored package sits at index 0 of the tree. A sitemap walk and a help export should produce the same order as before.